The trade accounting code no longer agrees with how the trading ledger now names the parts of an execution's correction family. The accounting step still asks for the old names, so it is out of step with the ledger and probably no longer builds. Accounting should again group executions by correction family, pick the highest correction in each family as the latest one, check stored superseded flags against that, and order families by first observation. Behaviour must stay exactly as before.

Today TradeAccounting reads two members from the value that TradingLedger.CorrectionFamily returns. It groups observed rows by Root, and inside each group it picks the latest row with MaxBy over Revision. Every row's Superseded flag must match whether its execution ID is that latest one, and any mismatch throws InvalidDataException. Root is also the key for familyOrder, which holds the smallest FirstObservationOrdinal per family, and the timed entries look familyOrder up again through Root. The ledger side is probably now exposing these parts as Family and Suffix, so every use here has to move to the new names.

I am only renaming here, not changing any logic. The family key goes through four places: the `latest` grouping, the superseded check, the `familyOrder` grouping and the `familyOrder` lookup when building timed rows. All four must use the same member, or a lookup would fail at runtime with a missing key. The MaxBy key becomes Suffix. One thing still needs a look. Suffix has to compare the way Revision did. If it were a string, "10" would sort below "9" and the wrong row would be picked as latest, which would turn valid stored flags into rejections. If Suffix really does differ in type, the fix belongs in the ledger, not in accounting.

Tests should pin down a few cases. Duplicate execution IDs still throw. In a family with several corrections, only the highest suffix counts as not superseded, and a wrong stored flag rejects the whole input. The family order still follows the earliest observation ordinal, even when the latest correction arrives later.